In the settings screen, the two confirm-dialog callbacks for "return to login" and "return to character select" have names that suggest they delete a user's role by level. Neither one does that. One logs out and returns to login, and the other shows the loading overlay and goes back to role select. The misleading names make the settings code hard to read and easy to misuse, because someone could wire a "delete role" flow to one of them or avoid reusing them. Please give the callbacks names that match what they do. Behaviour must not change.

SettingUI holds two static CommonMsgBoxUI.AsyncLoadCallBack delegates. Both act only when the dialog's first button is clicked (om.ct_ == ClickType.First). The first calls GamePL.OnLogOut and, when that returns false, calls GameManager.Instance.ReturnToLogin. The second calls GameMessgeUI.DoLoading(true, false, 0) and then GameLogin.ReturnToRoleSelect. GotoLogin passes the first to CreateCommonMsgBox together with the SIGN_IS_RETURN_LOGIN text. GotoRoleSence passes the second with SIGN_IS_RETURN_ROLE, after its cross-server guard.

The problem is only in the names. DelTheUserRoleByLevelOnConfirm and DelTheUserRoleByLevelToReturnRoleOnConfirm describe deleting a role by level, and nothing in either body does that. It is unclear why they were named this way. The doc comments above them already describe the real behaviour, so the comments and the identifiers disagree.

I'll rename them to ReturnToLoginOnConfirm and ReturnToRoleSelectOnConfirm. The new names follow the targets they call, ReturnToLogin and ReturnToRoleSelect, and they keep the existing OnConfirm suffix. The code also suggests other options. I could turn the delegates into private methods or inline lambdas at the call sites. That would change more than needed, and passing a private method would allocate a new delegate on each call. Storing the delegates in static fields avoids that, so I'll keep the fields and change only their names. I'll leave GotoRoleSence alone even though its spelling is odd. It is probably referenced from UI bindings or other code, and renaming it is outside this task.

The fields are declared static and carry no access modifier, so in C# they are private to SettingUI. That means only the two call sites in this class need updating. I'll still search the project for the old names in case reflection or string lookups refer to them. The bodies, the conditions, the order of DoLoading before ReturnToRoleSelect, the dialog texts, the button labels and the pivot all stay exactly the same. The doc comments already fit the new names, so they need no edit.

For testing, the behaviour to pin down is that nothing changed. Confirming "return to login" with the first button calls GamePL.OnLogOut, and calls ReturnToLogin only when OnLogOut returns false. Confirming "return to role" with the first button shows the loading overlay and then returns to role select. Cancelling either dialog does nothing. The cross-server check in GotoRoleSence still shows the deny prompt and returns before any dialog opens. A clean compile also confirms that no reference to the old names is left.